The IAP shop test checks only the purchase message and the added gold. It never checks that a shop offer's bonus item shows its icon. A missing bonus icon would go unnoticed. The test should wait until the second offer's bonus shows a loaded image.

Right now the shop purchase test clicks the buy button on the first m_ItemPrefab(Clone). It waits for the iap108 success text in the CheckBoxUI message. Then it waits for SessionInfo.Cash to reach cash + 60. Nothing checks the offers' bonus content. The bonus comes from an InboxTable row. If its icon lookup fails, the RawImage stays empty and no assertion catches it.

I add one more wait at the end. The item_repair child of the second offer, m_ItemPrefab(Clone)[2], must have a RawImage whose texture is not null. It gets the same 5-second RunUntil limit as the other waits. The icon probably loads asynchronously, so a wait fits better than a plain assert. I use the null-conditional on FindByPath so that a missing object keeps polling instead of throwing. The path and index depend on the prefab layout, so they still need a check against the shop hierarchy. Other tests are being tightened on displayed text in the same way.